The game code has a number of misspelled public identifiers. The bomb tool counters on DataManager are `toolsBomm` and `toolsCrossBomm`. Game has `GamePuss`, `setPussTime` and `AddPussTime`. Game also has `ActionFaild`, and Fruit's clearing path uses `Destory` and `OutDestoryList`. These names are hard to search for and confuse anyone reading or writing tests against them. The goal is to give them their correct English spellings everywhere they are declared and used, including the test suites. Behaviour must not change: the same counters, pause timing and clear order should result.

The bomb tool counters live on DataManager as auto-properties. `setTools` increments them, `refreshToolsData` resets them, the "last chance" purchase increments the plain bomb, and Fruit's combo check decrements them. In that check, a Carom divisible by 5 with a bomb in stock places a BigBomb, and a Carom divisible by 8 with a cross bomb places a cross bomb. The tests in this file set and read those counters directly. So renaming the properties to `toolsBomb` and `toolsCrossBomb` has to be done at the same time as updating every test that touches them. The combo test seeds one bomb, sets Carom to 4, links, and then expects the counter to reach 0. One round-screen test compares an array built from the bomb, cross-bomb and three-type counters.

I could keep the old names as obsolete forwarding properties, but that leaves two spellings for one value. These are in-project identifiers, so a clean rename across declarations and call sites is simpler. A few names in the same family need the same treatment: the pause methods, the pause field used by `BuyToolContinue` to shift the start timings, `ActionFailed`, Fruit's private `Destroy`, `OutDestroyList`, `DestroyListItem`, `m_HaveAdvertising`, and `PlusBigBomb` on FruitMgr. One unclear point is the enum value `GameState.GamePuss`. It probably deserves a look, but I'm leaving it as it is for now. I also need to check other files, such as UI buttons wired to `GamePuss`, for remaining references.

Nothing about arithmetic or ordering changes. The pause stamp stays `Time.time-3`, and the clear still returns the fruit to the pool before leaving the pending lists. The existing tests should then pin down that the renamed counters keep the same values, such as 1, 0, 1 after the package round and 0 after the combo bomb spawns. They should also confirm that a fresh build compiles with no stale references.